In the gift list loop, each single gift is held in a local variable called `giftList`. That name is misleading because it holds one `GiftItem`, not a list. It also differs only by capitalisation from `GiftList`, the object that carries the campaign's `billId` and the member's `Point` balance. Lines that use both, such as the affordability comparison, are easy to misread or mistype. I want the per-gift variable to have a clear name that cannot be confused with `GiftList`. Behaviour must stay exactly as it is today.

Right now, for each entry in `giftRule.item`, the loop creates a `GiftItem` named `giftList` and copies across the id, points, name, note, pictures and `lpje`. It then counts the rows in `WX_JFFLJL_LP` that match `GiftList.billId` and the gift's `LPID`, and stores that count in `ydhsl`. It marks `isok` true when `GiftList.Point >= giftList.GiftPoint`. Otherwise it sets `isok` false and a `LimitNote`. Finally it adds the gift to `item`. The logic is fine. The trouble is that `giftList` and `GiftList` sit side by side in the SQL construction and in the comparison. A reader has to check the case of the first letter to know which is the single gift and which is the campaign-level object. One slip of the shift key also produces code that still compiles but reads the wrong object.

I will rename the local to `gift`. That matches what it holds and removes the case-only collision. I could rename `GiftList` instead, but it is probably used more widely in this method and perhaps beyond it. The local, by contrast, is declared inside the `for` body, so every use of it lies within that one iteration. That keeps the rename small and self-contained. The outer collection `item` and the object `GiftList` keep their names.

I need to replace every use inside the loop and make sure no stray `giftList` reference is left. If one were left it would no longer compile, because the declaration is gone. The SQL text, the `>=` comparison, the `LimitNote` message and the order in which items are added all stay exactly as they are. A test should confirm the output is unchanged: the same `ydhsl` counts, the same `isok` and `LimitNote` for a balance just below, equal to and above `GiftPoint`, and the same final ordering of affordable gifts ahead of unaffordable ones.